When the player is killed and respawned while a test walks toward a point, the walk helper in the Play base class keeps pushing toward the target afterward. Level tests that walk into kill zones need the walk to stop once the player is put back, so their later checks see the respawn spot.

Today WalkTo picks a direction from the target x and the player's current x, then steps one frame at a time with Horizontal input. It stops when the player's x passes the target or after 600 frames. If a hazard such as killTrigger sends the player back to the start partway through, the loop still sees the target ahead and keeps walking, probably right back into the hazard. A test like the flame one, which checks that lives dropped and the player sits below x 20.5 after walking to 21.6, can't hold under that loop.

I'd record x before each frame and return when the player moved against the walking direction by more than 0.5. A normal step won't go backward that far, so a jump back reads as a respawn. Nothing in the helper says why a player was put back; the jump is the only signal. A test should pin that a walk into an armed kill zone ends right at the respawn point, and that a walk into an unarmed zone still reaches its target.